When a path is built with RoundStyle.None, the rectangle comes out at the full bounds and ignores the radius adjustment. The rounded styles honor that adjustment. Square-cornered borders and fills should be inset by the same amount so they line up with the rounded ones.

The dictionary built in CreateRoundStylesEventContainer maps each RoundStyle to an action that takes the path, the rect, the radius and a radiusAdjustment. The None entry just calls path.AddRectangle(rect) and never uses radiusAdjustment. Any caller that passes a non-zero adjustment, probably to pull a pen-width border inside the bounds, gets a square path that is bigger than what the All or corner styles would draw. Borders then get clipped or misaligned when the style switches to None.

The simplest fix is to inset the rectangle by radiusAdjustment on every side. I shift X and Y by the adjustment and shrink Width and Height by twice that amount. I don't touch the callers. I still need to check that the rounded helpers such as AddAllRoundStyle inset by the same amount, so the shapes match. A large adjustment relative to a small rect could give zero or negative size, and that case may need a look. A test should confirm that None with adjustment 0 gives the original bounds and that a positive adjustment gives bounds inset by that amount.